Two problems in the remote-control project code lose data. When loading a project file fails, the loader still converts the project and replaces the caller's entry collection with whatever the half-loaded project holds, so a failed load wipes out what the user had. When converting screens back into entries, a single button whose reference cannot be resolved silently drops every remaining button on that page, on later pages and on remote screens. A failed load should leave the caller's data untouched. Unconversion should keep every button and still report that something could not be resolved.

In the load path, the code creates an X1Project, stores the result of project.Load(path, menuOnly) in res, and then calls project.ConvertEntriesTypeToX1() regardless of that result. The comment there says so: the conversion runs even when Load failed, and the caller's collection is replaced by whatever the project holds. After a failed load that is probably empty or partial, so the caller loses good data while also being told the load failed. The fix is to return res right after Load when it is false, before any conversion or replacement happens. Returning res instead of a literal false keeps the value the caller already gets from this method.

The unconvert routine has a different but related flaw. For six-button pages it runs `ok = ok && UnconvertButton6(page.buttonN, entry)` for each button. Because && short-circuits, once ok becomes false none of the later UnconvertButton6 calls run, and since that call is what adds the button to the entry, those buttons are never added. ok is never reset between pages in the lines I can see, so one bad reference on an early page drops everything after it. The same pattern appears in the screenRemote branch for channelUp through number9, and in the screenFunctionRemote branch for channelUp through volumeDown.

I don't want to remove the status tracking. ok still has to say whether every reference resolved. I just don't want it to block the work. Putting the call first, as in `ok = UnconvertButton6(...) && ok`, makes every call run, and ok stays false once any call has failed. I considered the non-short-circuit `&=` or `&` operator, which has the same effect. Swapping the operands keeps the lines closest to what is there and makes it clear that the call always runs. Keeping a separate list of failures would be more than the callers need, since they only consume a bool.

There are some edge cases. In both remote branches, the first button call (onOff) is a plain assignment, so a failure from an earlier sibling screen is still overwritten there. The existing comment says this, and I'm not changing that assignment here. It may deserve a separate look. The new Function() padding before each page and the `count += 6` stay exactly as they are, so page layout and counting don't change. The only difference is that the button calls after a failure now run. UnconvertButton6 and the remote-button helpers may behave differently when called with references they cannot resolve. Until now they were often skipped after an earlier failure, so I should check that they cope with that input and do not throw or add corrupt functions.

The comments next to each block describe the old behaviour, so they need updating. The one in the load path should say the conversion runs only when Load succeeded. The one above the page buttons should say every button is still added and ok only records an unresolved reference. The remote-screen comment should say later calls still run after a failure. No other files need to change, because the method signatures and return types stay the same.

Tests should cover three things. First, loading an invalid or missing project file returns false and leaves the caller's existing collection unchanged. Second, a six-button page where button1 cannot be resolved still produces entries for buttons 2 through 6 and for the buttons on following pages, and still reports false overall. Third, a remote screen and a function-remote screen where channelUp fails still get their later buttons, such as volumeDown and number9 where present, and also report false.